When the chef popup's golden pantry page is covered by another popup and then shown again, its background music can stay paused after the player leaves the page. The page is started, stopped and started again, and on leaving, the music should come back. Instead it may remain silent for the rest of the session. I want a test that fixes this behaviour in place: after any number of start/stop cycles on the golden pantry page, disposing it must leave the music playing. This is a regression that is easy to reintroduce and hard to notice by hand.

The golden pantry page controller, ChefGoldenPantryPageController, takes a MusicCoordinator among its dependencies and pauses music while the page is active. The coordinator drives whatever IMusicPlayback is registered with it. The risky sequence is Start, Stop, Start followed by Dispose, which is what happens when a popup opens over the page and closes again before the player leaves. If pause requests are counted, or if Stop and Dispose release them differently from how Start takes them, a second Start can leave a pause unreleased and the music stays off. I still need to read the controller and coordinator to confirm how the pairing works. Whatever the cause, the outcome is what matters: after leaving, the last thing the playback heard should be Resume.

Since only the test file changes, I am pinning the behaviour with a regression test rather than changing production code. I use a small fake, Music, which records the last call it received and starts at "Resume". The controller is built from Answers.Of stubs. The tutorial step repository reports the step as completed, and the navigation holder reports first navigation, so the page starts without tutorial detours. The rules popup path resolver returns a fixed scene path. The page needs a canvas, so I give it a ContainerNode on an AgeGateTests.TestGame and call Initialize first. I need the BB.Features.Chef.Popup.Infrastructure namespace for the session and resolver types, so I import it.

The test should check two things. After the second Start, the music must read "Pause", which proves the controller really does silence music and the final check is not passing vacuously. After Dispose, it must read "Resume". I am deliberately not testing the single Start then Dispose path here, because the double start is the case most likely to break. Checking only the last call keeps the test independent of how many Pause or Resume calls the coordinator makes along the way.